Several test classes each carry their own copy of a fresh-temp-data-folder helper and a frame-stepping helper that duplicate what the shared Player test harness already does. I want one shared way for tests to get a new device's data folder and to advance frames, so the copies stop drifting apart.

Player.Start builds a fresh temp folder named "colourchess-test-" plus a Guid inline when no data folder is passed in, and sets COLOURCHESS_DATA to it. MenuAndPurchaseTests has a private NewData that does the same thing and also returns the path. StartTests sets the variable itself with a "colourchess-start-" prefix. StartTests and UIKitTests each define a Frames loop that is identical to Player.Wait. I'll lift NewData into Player as a public static, keeping the same body so that it both sets the variable and returns the path, and have Start call it when data is null.

Since NewData already sets the variable, Start sets it a second time to the same value. That is harmless, and it keeps the passed-in-data path unchanged. StartTests then switches to Player.NewData, so its folders get the "colourchess-test-" prefix. That should be fine because nothing probably depends on the prefix. Every Frames call becomes Player.Wait with the same seconds, and the private helpers are deleted. The existing tests already cover this behaviour, so passing them unchanged is the check.